The parameter user controls for the door standard, door model and oil-collector layout are full of redundant casts. Every combo box DataSource, SelectedValue and SelectedItem assignment wraps its value in an explicit (object) cast, and the string array is cast to IEnumerable<string> before Contains is called on it. The casts add noise without changing anything, and they make the binding code harder to read and review. The code should be cleaned up so these assignments read plainly. Binding, default selection and fallback behaviour must stay exactly as they are today.

Right now ucRED6Params_Load binds cbDoorStandard to the "STANDARD" parameters. The door-type binding fills cbDoorType with the "HANGERTYPE" details for the chosen standard, leaving out names in _removeDoorType. BindOILCOLLLAYOUT fills cbOILCOLLLAYOUT from the string array that _mapping gives for the selected door type's name. Each of these restores the user's saved default only when it appears in the bound list: by comparing Id.ToString() with the saved text, or, for the layout, by checking that the array contains the saved string. Every one of those assignments carries an (object) cast, and the Contains call goes through an explicit (IEnumerable<string>) cast.

None of these casts does anything. DataSource, SelectedValue and SelectedItem are object-typed properties. A List<T> or string[] converts to object implicitly, and an int boxes implicitly. So dropping (object) changes neither the runtime value nor its type. Convert.ToInt32 still produces an int, so SelectedValue still receives a boxed Int32 and compares equal to the bound Id the same way as before. The layout combo still gets a string as its SelectedItem. An array already implements IEnumerable<string>, so with System.Linq in scope, strArray.Contains<string>(...) resolves to the same Enumerable.Contains as the cast form. The explicit generic argument settles the call the same way it did before.

I am deliberately not touching anything else: the Where(...).Count() > 0 checks (or <= 0 with an early return), the mixed "id"/"Id" ValueMember casing, and the order of DataSource, ValueMember and DisplayMember. Any of those could change binding behaviour or selection events. This edit is meant to be purely cosmetic, so the existing fallback stays. A saved door type that the standard no longer lists leaves the first model selected. A saved layout the model doesn't offer, such as "单列(1BX1)" for BMH11000, falls back to the first entry.

The sibling control ucRFD6Params_Load has the same pattern for cbOILCOLLLAYOUT and cbOILCOLLVRTCLNO, so I'll strip the casts there as well to keep the two controls consistent. It would be worth checking the other user controls in the namespace for the same leftover casts.

There's no behaviour to test in a new way, so the checks should confirm the behaviour didn't change. When the saved DoorStandard and DoorType ids appear in the bound lists, the saved values are selected after load. A saved id that no longer exists leaves the first item selected. A saved layout present in the mapping array becomes SelectedItem, and one that is missing leaves the first entry. An empty saved layout also leaves the first entry. The project building cleanly confirms that the Contains overload still resolves without the explicit interface cast.